The LRFD reinforced design class no longer fits the wall model it works on. It still reads the rows of a wall structure and each row's origin under their old names. It also compares the section's design field with the design-type enum, but that field now holds the design object itself. Because of this the reinforced LRFD path cannot build against the current model or join the shared reinforced design work. I want the class to use the model's current names and to sit cleanly beside the shared reinforced base. The design behaviour must stay the same.

Today the LRFD reinforced class reaches the courses of a wall through WallStructure.WallBlocks and positions each row by Row.Origin. That happens in the copy constructor, in the first-row height check that reloads unit data, in the minimum-length defaulting under O7HDepth, in the grade-top adjustment for the two lowest units, in picking len1, and in the gravity-mode FLocalHeight. The model now names these WallRows and BlockOrigin, as the routines use them (row.BlockOrigin.X, wallStructure.WallRows[...]). The design-type test reads Section.Design == TDesign.AASHTO || ... LRFD. The reinforced base constructor now sets section.Design = this, so Section.Design is the design object, and the enum has to come from Section.DesignType.

The cause is simply that the model and the shared base changed under this class, so I am renaming and not redesigning. Each use of WallBlocks becomes WallRows and each Origin on a row becomes BlockOrigin. That includes row.Origin = row.Blocks[0].BlockOrigin in the constructor, which becomes row.BlockOrigin. The enum comparison moves to DesignType. I won't change any arithmetic. The Tilt and Tan projections, the "< 0.2" first-row height threshold, the Count > 1 guards and the Count - 1 indexing of the last row all stay exactly as they are. The result should be a class that reads the same rows by their current names.

The shared reinforced base is now declared as an abstract partial class, with Upper, Lower, TmpHt, IntermGrid and the abstract steps. I'll mark ReinforcedDesignLRFD partial as well, so its own pieces can be split across files like the base. The _tmpReinforcing public field goes. It isn't used anywhere in the parts of this file I'm touching, but I still need to look through the rest of the class and its callers to confirm nothing reads it. If something does, I'll point it at whatever the shared side provides instead of keeping a stray copy here.

The loops over WallStructure.Reinforcing use a loop variable named reinforcing. The base's abstract Calculate takes a parameter called reinforcing, so if these loops sit inside the Calculate override, the C# compiler rejects the local because it clashes with the parameter. To avoid that, and because "layer" matches the base's wording ([0] being the top layer), I'll rename the loop variable to layer in both loops. The bodies stay the same. One loop raises any layer shorter than ResultData.FreinLength up to it. The other sets every layer to the computed tot after the "Reinforcing lengths zero" message.

For edge cases, the WallRows.Count > 1 guards still protect the [1] index in the grade-top logic and in len1, and a single-row wall still falls back to row [0]. The O7HDepth branch still adds the last row's Length. The tilt branch still adds WallRows[0].Height_M times the tilt tangent when Tilt > 0, in both the first-unit and second-unit cases. Nothing about empty Reinforcing lists changes: the loops just do nothing.

Other places need the same treatment. The other method class already shows WallBlocks becoming WallRows and CalcPullout taking WallStructure rather than Routines.WallStructure. I should check that every override here matches the new abstract signatures. A test should build a small two-row wall with equal row lengths and a positive tilt and assert the same GradeTop.X as before. It should also check that the minimum-length pass raises only short layers, and that a section whose DesignType is AASHTO or LRFD takes the vertical-back-face slope-intercept branch when the batter is under 10 degrees.